Deleting a promo leaves rows behind. The promo form saves several tabs: discount amounts, item groups to buy and to get, coupon groups, group member limits and limits. DELETE_PROMO does not clear any of those tables. The lines stay keyed to the old PromoNo, so a new promo that reuses the number inherits them. Deleting a promo should remove the lines of every tab the form saves. It should do this in the same single transaction as the existing deletes, and T_Promo should still be removed last.

DELETE_PROMO builds one string of DELETE statements joined with SQL_DELI. It covers T_PromoBranch, T_PromoDiscount, T_PromoPurchaseSpecPrice and the other tables it already lists, and ends with T_Promo. It sends that string through da_ExecSQL. The save path loops over every DataTable in the promo dataset, so any tab the form saves gets rows in its own table. The delete only knows a fixed list. T_PromoDiscountAmount, T_PromoItemGroupBuy, T_PromoItemGroupGet, T_PromoCouponGroup, T_PromoGroupMemberLimit and T_PromoLimit are missing from that list, and that is why orphans survive.

The save routine is moving to clsSqlBatch, which now runs its statements one by one inside a single committed transaction. I'll use it here too. I loop over the six missing table names and add one parameterised DELETE per table, with the PromoNo passed through lo_batch.P. Then I add the existing concatenated string as one more statement and call Exec. Rewriting all the older deletes as parameters would be tidier, but it isn't needed for this fix, so I leave them as the pc_StrToSQL string. That string already contains the T_Promo delete at its end. Because it goes into the batch after the six new deletes, T_Promo is still deleted after every child table.

Exec hands each statement only the parameters its text names, so the old string, which has no @p markers, runs with no parameters. Everything still commits or rolls back together, and a failure still shows the message box and returns False. The six table names are hard-coded, so someone still needs to check them against the tables the promo form actually saves. A test should save a promo with rows in each of the six tabs and then delete it. It should assert that none of the six tables and no older table keep rows for that PromoNo. Then it should create a new promo with the same number and confirm that no old lines appear.